The contract enumerations (load/save scope criteria for contracts, contract accounts and radicals, contract state, vehicle category, asset type) use cryptic abbreviations and prebuilt composite values. Callers can't tell what a call actually loads or saves. The enumerations are being reworked to use descriptive member names and explicit combinations of scope flags. This accounting adapter must follow, so it builds again and behaves exactly as before. Each load and save should cover the same parts of the contract. The visa check for filtered data should still accept the default unfiltered view.

This adapter talks to the contract services in several places. It loads the list of contract accounts with EnumCriteresEtendueCompteContrat.DescriptionContrat. It loads a contract with EnumCriteresEtendueContrat.AucunContratEnsemble. Around the comment update and the wider contract save, it loads and saves with the composites CriteresCalculDescription and CriteresCalculDescriptionEtAnalytique. The visa check treats the data as filtered when the dates differ from the exercise or when filtre.EtatContrat is not EnumEtatContrat.AuCsq. The reworked enumerations probably drop those members, so each call site has to be re-expressed in the new vocabulary.

For the contract account list I move to the Base scope. The sibling adapter makes the same choice for its account, radical and template-radical loads, moving from Dossier to Base, and it saves with Complete. Here I only load, so Base is the consistent pick. I should still confirm that Base returns what this code later reads from each CompteContrat. The plain contract load moves to EntiteContrat. That appears to be the scope for the contract entity alone, which is what AucunContratEnsemble suggested. It is still worth checking that nothing downstream expects a related collection.

The composites are the delicate part. Rather than hunt for a single renamed member, I write the intent out as flags: DescriptionContrat combined with CriteresCompletCalculEcheancier. Where analytics were included, I also add EntiteAnalytiqueContrat. The vehicle data provider already uses this style, combining Echeancier, VehiculeParticulier, EntiteAnalytiqueContrat and ModalitePaiement with a bitwise or. Explicit flags make each call say what it touches, which is the whole point of the rework. A wrong mapping would silently load less than before. I need to check that the new flags cover exactly what the old composites covered. If CriteresCalculDescription pulled in something beyond description and the schedule-calculation criteria, I would need a further flag.

Load and save pairs must stay symmetric. The comment update loads with one scope and saves with the same one. If the save scope ends up wider than the load, the service might write empty parts over stored data. If it ends up narrower, the edit is still fine, but I want them identical. The larger save adds the analytic flag to the save call only. The load just before it in the same method uses description plus schedule criteria, without the analytic flag. That asymmetry already exists with the old composites, and I keep it as it is. The note that the update always goes through the contract set stays.

For the visa check, the filter initialisation in the contract module now sets EtatContrat to Tous. The "not filtered" test has to compare against that same value. Otherwise a user who never touched the filter would get the data-filtered violation and could not visa. Today the check compares against AuCsq while the initialisation uses Aucun. So I compare against Tous, keeping the date comparisons unchanged. The other adapters, the interop mapping of vehicle categories and asset types, and the filter defaults move in the same pass. Any other reference to the old names will surface as a compile error and must be mapped the same way.

Tests should pin down a few things. A contract loaded for a comment edit still carries its description and schedule data. Saving that comment does not lose schedule lines. The full save keeps analytic allocations. The visa action passes with a freshly initialised filter and fails once the state, start date or end date is changed.